The TalroVo tab-1 test class is the only one that keeps its scene file apart from other runs. It does this with its own private wrapper, which points the scene at a per-process temp file and resets it. Every other test class that uses the shared test-host folder can still collide with a concurrent run over the scene file. The helper that selects a program under test should give each run its own freshly reset scene file. That protects every test class the same way, and no class has to carry its own copy of that setup.

Today every test in this class starts with `UseTalroVo`. That wrapper calls `UseProgram("001_TalroVo")` and then sets the `DCP_SCENE` environment variable to a file in the temp folder. The file name is built from "TalroVoSettingsTests" plus the current process id. The wrapper then calls `Scene()` with no arguments, which probably writes a default scene to that file. The comment above the wrapper gives the reason: the shared test-host folder may serve other runs at the same time, so the scene file must belong to this run.

The weakness is that only this class gets that protection. Any other class that calls `UseProgram` directly still uses whatever scene location the helper chooses. So two runs sharing the host folder can overwrite each other's scene between one test's setup and the program reading it. The isolation is a property of the test run, not of the TalroVo settings tests. It belongs in `UseProgram` itself, in the shared test support, where every caller benefits.

I could copy the wrapper into every class that needs it, but that spreads the same three lines everywhere and invites one class to forget it. Instead I want `UseProgram` to choose a run-specific scene file and reset the scene. Then this class just calls `UseProgram("001_TalroVo")` in each test and the private wrapper goes away. The shared helper needs its own look to make sure it really does both things.

The name of the scene file matters. An environment variable is process-wide, so the file should be keyed on the process, not on a test class name. Otherwise two classes in the same process would just flip the variable back and forth. The process id already in the wrapper's name does that job. Dropping the class name from it in the shared version seems right, though I should check whether anything else reads the old name.

Ordering is the main edge case. The wrapper reset the scene after setting the path, and some tests layer their own scene on top. `WriteSettingsSaysModulesThePrinterLacks` calls `Scene("ManualFeeder=0", "Smart=0", "Magnetic=0", "WiFi=0")` right after selecting the program. So `UseProgram` must set the path and write defaults before it returns. If it doesn't, that test's module settings could leak into the next test, or be wiped before the form reads them. `FwUpdateSaysAMissingFileAndRefusesAFileWithoutHeader` writes NoHeader.bin into `Application.StartupPath`, and the firmware tests read a file there. That is a separate kind of shared state, which this change leaves as it is.

For tests, every test in this class should pass unchanged with the direct `UseProgram` call. A test of the helper itself should establish three things. After `UseProgram`, `DCP_SCENE` points at a temp-folder file that includes the current process id. The file holds the default scene even if an earlier test left overrides. A `Scene(...)` call after it still takes effect. It would also help to run another test class alongside this one and confirm neither sees the other's scene.